The model numbers "T3000A" and "T8319A" are hardcoded as string literals in more than one place, for example the MVO fill checks and the feature builders, which also hardcode the "BANDIT_BAND_" and "ANDROS_BAND_" option prefixes. These copies can drift apart silently. Each value should be defined once and shared everywhere.

Right now FillMVOForBanditBandit compares mvoEntry.ModelNumber to the literal "T3000A", and FillMVOForAndrosBand compares it to "T8319A". BuildBanditBand and BuildAndrosBand in the feature builder repeat the same literals. They also hardcode the option prefixes "BANDIT_BAND_" and "ANDROS_BAND_", both to find the option and to compute the Substring offset. If someone renames a model in one spot and not the others, the MVO would get the derived band option while the builder never sets the feature, or the reverse. Nothing would report the mismatch.

I'm pointing every site at BanditBandSpecificFields and AndrosBandSpecificFields, which hold the model number and the prefix. That way each gate and the prefix logic read a single value. The constants have to keep exactly the current text. The Substring(prefix.Length - 1) arithmetic depends on the prefix ending in "_" so the underscore stays in the band name, and that behaviour must not change. A test should check that "T3000A" with "BANDIT_BAND_X" still sets feature "T3000A_X", that the Andros case works the same way, and that any other model number is skipped.